Several enums in the Enums namespace carry alias members next to their real values. Examples are Item_to_File, ToFile, NonB_ref, jtc, xt_jt, rotation90, Disconnected and ActiveRules. Each alias is just another name for an existing value. This makes the enums confusing: it is unclear which name is canonical, and code and comments drift between spellings. Each enum should expose only one name per value.

Right now ItemFileSynchronizationDirection, JtExportBredType, JtExportOutput, the rotation enum with ac0degrees through ac270degrees, VaultConnectionChange and iLogicInternalRuleOption each declare extra members that are assigned from an existing member. NonB_ref = XTBrep, xt = BrepOnly and SelectedRules = Named are examples. Since every alias shares its value with a canonical member, dropping the aliases leaves the numeric values unchanged. Anything persisted or compared by number still works. I'm keeping the canonical names, not the alias names. The canonical names carry the explicit literals, and they are what the service code already compares against; for example it checks JtExportBredType.XTBrep.

The aliases do matter wherever a value is turned into a name. Enum.ToString or Enum.GetNames would report an arbitrary one of the duplicate names. Parsing configuration by name would also stop accepting alias spellings. So I still need to search the project for any use or stored string of the alias names, such as "ToFile", "jtc" or "Disconnected", and change them to the canonical names. One comment in the export service mentions NonB_ref, and I'll reword it to say XTBrep. A test should check that each enum has exactly one name per value. It should also check that round-tripping each value through ToString and Enum.Parse gives back the canonical name.